Three editing problems need fixing in the overlay view model. When a selected block of elements already sits at the bottom of the active layer, "send backward" scrambles the block's order instead of leaving it alone. "Bring forward" does the same for a block at the top. Merging elements appears to list the reference element twice in the undoable replace step. Inserting a graphics file that fails to open or insert does nothing at all, with no message and no log entry. Users should see and be able to diagnose the failure, and reordering should never change the order inside a selected block.

In SendBackward the selected indices in the active layer are sorted, and each index above 0 is swapped with its lower neighbour. That works for a block in the middle, but not for a block that starts at 0. With elements 0 and 1 selected, index 0 is skipped and index 1 is then swapped with index 0. The two selected elements trade places, so the block's internal order flips, even though the comment says an element at index 0 stays. BringForward has the mirror fault. It walks from the highest index down and only skips the last position, so a selected block ending at Count - 1 gets shuffled.

The fix is to remember how far the stuck region reaches. For SendBackward I keep a blockedIndex that starts at 0. Any selected index at or below it cannot move, and it pushes the blocked position up to idx + 1. Every other index swaps downward as before. Because the indices are sorted ascending, a contiguous block beginning at 0 stays put, and a gap ends the block. With 0 and 2 selected, 0 stays, the blocked position becomes 1, and 2 still moves to 1. BringForward gets the same treatment, starting blockedIndex at Elements.Count - 1 and lowering it to idx - 1 as it walks down. I prefer this to special-casing "index 0" or "last index" more cleverly, because only a running bound handles blocks of any length. I will also update both comments so they say a block touching the edge stays.

In the merge path, referenceElement is taken from selectedElements[0] and removed from elements. Later, just before Overlay.Command.ReplaceElements, it is added back into selectedElements. If that list already holds it, which seems likely since it was read from there, the replace step probably sees it twice. I will stop appending it and remove the first item of elements directly by position. I still need to check how elements is built from selectedElements. The removal has to take out the same element the loop treats as the reference. After the change, selectedElements must contain the reference element exactly once when ReplaceElements runs.

The file insert method wraps opening and inserting the GraphicsDocument in a bare catch that discards everything. I will catch the Exception and record it through LocalEventLog.Instance with LocalEventType.Error. Then I will show exception.Message in a System.Windows.MessageBox. The method still returns early when the file does not exist, so only real open or insert failures are reported. The comment above the try also needs rewording, since it currently promises silence.

Edge cases for reordering include a single selected element at the edge, which must stay. So must a selection covering the whole layer. A block at the edge plus a separate selected element further in should move only that element. Selected elements outside the active layer keep their current treatment.

Tests should pin down the following. With five elements, SendBackward on indices 0 and 1 leaves the order unchanged. On 0, 1 and 3 only the element at 3 and its lower neighbour move, the element at 3 going to 2 and the one from 2 going to 3. The documented example of 2 and 3 ending at 1 and 2 still holds. BringForward on 3 and 4 changes nothing, and 1 and 2 still end at 2 and 3. A merge test should check that the selection passed to the replace command has no duplicates. A failed insert should write an error entry.